Importing primary data only ever adds rows. When a partner, vehicle or product file is read a second time, for example after a city has changed, every known client, vehicle or product gets a second copy instead of being corrected. The lists fill with duplicates and the old values stay in use. A record the company already has, found by its reference number (registration number for vehicles), should be updated in place from the new file. Records that are new or have no key should still be added. The documented return value should say that it counts rows read.

Today ImportFile walks each line of the file and builds a column list and a value list. It skips unknown columns, ID, RecordDeleted and the fixed columns. Then it always runs an INSERT. Nothing checks whether the row already exists, so a repeated or corrected file duplicates every partner. The count it returns is lines processed, which will no longer equal rows added.

I want to keep the single loop and build an UPDATE SET list next to the insert lists, reusing the same quoted value. While walking the columns I note the key value: RegNo when the table is Vehicles, RefNo otherwise. Before writing, I look up MIN(ID) among undeleted rows of the same company, matching fixedColumns against fixedValues. That comparison assumes a single fixed column, which is probably CompanyID, and it needs a check. If a row is found I update it by ID, otherwise I insert. I prefer this over deleting and reinserting, which would change IDs that other records may refer to. MIN(ID) picks one row deterministically when duplicates already exist. The lookup only runs for tables in the Tables list; which tables that covers still needs a look. Other imports keep inserting as before.

Edge cases: an empty or missing key means no lookup and a plain insert. Deleted rows never match. The update sets RecordDeleted = 0 and only touches columns present in the file, so other columns keep their values. An empty cell becomes NULL there just as on insert. A test should import one partners file with RefNos 101 and 102, then a second file changing 101's city. It should assert that there are exactly two rows, with Trondheim for 101 and Bergen for 102.